The summaries on the back-office test classes and their test methods (promotions, data, content, templates and others) are tagged with codes such as "J56:" or "(J56-J63)". The codes appear nowhere else in the suite's behaviour, and nothing in the project explains them, so a reader cannot tell what they point to. They are noise that makes the summaries harder to read and will drift out of step as tests change. Every summary should instead describe only what its test checks, in plain words, with no change to what any test does.

Every test in the promotions class carries a summary that opens with a code. The class summary says "Back office promotions (J56-J63)". Activities opens with "J56:", Bundles with "J57:", CouponsUsedAtCheckout with "J58:", and so on up to Wholesale with "J63:". The data, content and template classes follow the same pattern with their own ranges. After the code, each summary already states plainly what the test does, for example that a start after the end is refused or that the order carries the card and package fees. The code adds nothing a reader can act on.

The codes look like references to some outside list of items, but nothing in the suite defines them. A newcomer reading "J59:" has no way to find out what it means, and anyone who adds, splits or reorders tests has to guess which code to use. So I'm dropping them rather than trying to explain them. I considered turning them into xUnit traits, which would make them filterable, but that would keep the undefined labels in the suite and add code for no clear gain. I also considered a legend comment at the top of each class, but that would still tie the tests to a scheme the project does not document. Plain summaries are simpler and accurate.

The edit touches documentation only. In each summary I remove the leading "Jnn: " and capitalise the first remaining word, so "J56: activities with a bound product..." becomes "Activities with a bound product...". In class summaries I remove the parenthesised range and keep the list of areas. The rest of each sentence stays word for word, since it already describes the checks correctly. Some summaries run over two or three lines, for example the ones on Articles, ViewModeAndCache and LabelDialogs. For those I change only the first line, so the continuation still reads on from it.

One edge case I'm deliberately leaving alone is the test data. Strings such as 'J56活动乙', 'J57套装甲改', 'j62user2', 'a8p65' and 'a8second' still carry the old numbers. They are values the tests write into the database or onto disk and then assert on. Renaming them would touch SQL lookups, file paths and expected HTML across many tests. It could also clash with data other tests create in the shared "site" collection, and it is a behaviour change that does not belong in a wording cleanup. Inside the code they are just unique names, so they can stay.

Other files need the same treatment, and they change together with this one: the data, content and template test classes at least, and probably other back-office test classes with the same habit. I'll search the test project for summaries starting with "J" and a number, and for "(J" ranges, so none is missed. Each one gets the same edit.

There is nothing new to test, because no statement in a test body changes. What has to hold is that the project still builds and every test in these classes behaves exactly as before. A quick search afterwards should find no summary in the test project that starts with a J code or contains a J range, while the data strings still do. If a stray code were left in one class, the suite would be half cleaned, which is the inconsistency this change is meant to end.